The example project lacks the power-ups. There is no FallingHelpers level, no time-warp, bomb or firework item, and the FloatingBomber carries nothing the bomb could blow up. Power-ups need to be playable and testable on the example scenes, with every enemy, the bomber included, able to explode when a bomb goes off.

Today the scene setup registers the standard, pyramid, platform and enemy levels and then the prefabs. It has no power-up level. The FloatingBomber prefab is built with its idle oscillation, cannon-throw and move-to-next-stopping-point behaviours and nothing else. I'm keeping the power-up work in its own partial, with a registration method for the FallingHelpers scene, the power-up item prefabs and the explode piece and smoke assets. The scene setup only needs to call it alongside the platform and enemy registrations. The enemies get their explosion through a shared helper, so the bomber should use that same helper with the FloatingBomber explode type and a score of 25. It shouldn't get a one-off component of its own.

Other enemy prefabs also need the same helper: the pills, atom, slinky parts and rascal, each with its own type and score. AddExplosion itself still needs a check to see what it attaches. Tests should pin down that a standard level drops a power-up onto a scoring cube once enough has been scored, and that a picked-up power-up takes effect.